The tray icon's context menu builds its four clock actions (Entrada, Pausa, Reanudar, Salida) through a small private helper that is only a one-line wrapper. That extra indirection makes the menu setup harder to read. I want all menu items to be declared inline and uniformly, and each clock item must still request its clock type when clicked.

Right now the TrayIconService constructor adds "Mostrar/ocultar" and "Cerrar Pulse" directly with menu.Items.Add. The four clock entries, however, go through AddClockItem. That helper just calls the same Add overload with a lambda that invokes ClockRequested with the given type. It is private, and within this class the constructor is its only caller. So it hides a single line and breaks the visual pattern of the menu construction. I'll inline each call with its literal title and type string ("entrada", "pausa", "reanudacion", "salida") and delete the helper.

Inlining each item separately also drops the closure over a method parameter, since each lambda now uses a string literal instead of capturing a value. Behaviour shouldn't change: the titles, their order, the separators and the event payloads all stay the same. I'm not pulling in a loop over a title/type table either, because four explicit lines read more plainly alongside the other items. Nothing outside the class should depend on a private method. A test, if any, should confirm that clicking each menu item raises ClockRequested with the matching type string, and that the item order is unchanged.